Calling IsAssignable on a Bitmap from the native/Python side can kill the whole process. If the handle can't be resolved to an instance, the exception crosses the unmanaged boundary unhandled. It should behave like the other Bitmap entry points instead. It should report the error to the host, return a failure code, and keep the process alive.

Today `btp_IsAssignable` is the only stub in this wrapper without a try/catch, and its own doc comment says so. It calls `GenericMarshaler.ToNotNullInstance(arg_0)` and tests the result with `is System.Drawing.Bitmap`. Because the method is marked `UnmanagedCallersOnly`, any exception from the marshaler escapes to the native caller and ends the process. Its neighbour `btp_CastAs` already uses the right shape. It catches `PyInterruptContextException` and returns -1 without reporting. It sends any other `Exception` to `ExchangeHost.ReportException` and returns -1. I'm copying that pattern exactly rather than inventing a separate convention, so callers can read -1 the same way across every stub.

The true and false results stay 1 and 0, so -1 is a new third outcome. Native callers that treat any non-zero value as "assignable" probably need checking, because they would now misread an error as true. I'm also rewriting the doc comment so it no longer claims the stub has no try/catch. A test should pass an invalid or null handle and check two things. The process survives, and the result is -1 with the exception reported. A valid Bitmap should still return 1, and a valid non-Bitmap object should still return 0.